After an installation is cancelled or fails, the installer's Cancel button state is set again inside each of those error paths. Its state should be governed consistently from one place, so the two paths cannot drift from the normal flow or override it.

Today, both the cancellation handler and the general exception handler restore the form. They set the status text, re-enable BtnInstall according to ChkAgreeEula, and re-enable TxtInstallPath and ChkAgreeEula. Each also sets BtnCancel.IsEnabled to true. That last assignment duplicates whatever the rest of the install method does with the Cancel button. It probably means the button's enabled state is handled somewhere else, such as a shared cleanup step or code that tracks whether an install is running. Having these paths force it to true risks contradicting that logic.

I will drop the BtnCancel assignment from both handlers and leave the other controls as they are. Before doing so, I still need to confirm where BtnCancel is actually enabled and disabled around the install. If nothing else re-enables it, removing this would leave it stuck disabled, and that has to be ruled out. A test should cancel an install, and separately force an exception. In both cases it should check that BtnCancel ends up in the expected state, and that BtnInstall follows the EULA checkbox.